The beetle bull tests are flaky. Each bull seeds its behaviour rolls from its ids and the system clock, so a round plays out differently on every run. A test can pass or fail depending on whether a bull lies down, trots off, or rests past nightfall. Log checks also read lines left over from earlier tests' rounds, so they can pass on stale text. The tests should run the same way every time and look only at what the current round logged. That way a failure points to a real regression and not to timing luck.

Right now each BeetleBullAI seeds its behaviour rolls in StartServer from its ids and Environment.TickCount. The ids are fixed for a given round, but the clock is not, so the same test draws different trips, rests and lie-downs on every run. Several assertions quietly depend on one particular draw. The hostile-enemy test parks the hawk 10 m from the bull once, and the bull may then trot away on its first trip. The herd test waits up to 480 s for "migrat", but default migration takes 3 to 6 minutes of calm, and midday rests can push that past nightfall, when a herd never migrates. The listening test gives the music check only 3 s, yet a lying bull only listens once it is back up.

For the clock, I don't want a test-only seed hook in the plug-in just to serve tests. The session already builds on Harmony, so I can patch StartServer with a transpiler. It would swap the Environment.TickCount getter for a static method that returns 0. The seed then depends only on ids, which stay stable within a session. Production code stays untouched, and every round replays the same way. I'll do this once in the BeetleBullSession constructor, beside the existing prefab setup.

The log problem is separate. Log.Lines builds up across the whole fixture, so _s.Log.Contains("joined herd") can match a previous test's round. I'll note Log.Lines.Length when Round starts and add a Logged(text) helper that searches only lines past that point. Then I'll switch every log check in these tests over to it, including the "ambient " check that currently scans Log.Lines directly.

Even with a fixed seed, I'll make the tests hold up against legitimate behaviour instead of tuning them to one draw. The hawk check becomes a local predicate that re-places the hawk 10 m beside the bull on every tick before reading the state. That predicate is used both for the "not fleeing yet" assertion and for the one after HostileEnemies is reloaded. For migration, the test sets MigrationMinutesMin and MigrationMinutesMax to 1, as a user could, and resets them to 3 and 6 in a finally so other tests see the defaults. For the listener, I'll wait 50 s for _listenKind to become 2. That covers a 2 s lie-down, up to 45 s for LieSecondsMax, and a 2 s stand-up, and I'll leave a comment saying so. I'll also fold the curiosity checks into one RunUntil, so "stepping back" or "head up at player 1" can arrive after "curious about player 1" rather than having to be present at once.

One edge case: the Harmony id has to be unique so the patch doesn't clash with the plug-in's own patches. Another: if the fixture is ever built twice in one process, StartServer would be patched twice. Replacing the getter a second time finds nothing left to replace, so that should probably be harmless. I also need System.Collections.Generic for the transpiler's IEnumerable<CodeInstruction>.

What the tests should pin down doesn't change. Herds form with a shared, non-zero _herdId and a leader among the bulls. They move over 10 m together and stay within 15 m of each other. They migrate, and then settle with an evening moo once the day time is pushed to 0.6. A listed hostile enemy makes a bull flee and an unlisted one doesn't. Emotes and music register as listen kinds 1 and 2. The aim is only that these claims are checked against this round, without depending on what the clock says.